Cloning a product in sizing mode 2 needs a test that holds it to the right behaviour. In that mode the technical data lives on the variants, not on the product, so a copy that drops the variants, or keeps the source variants' IDs, loses data or collides with the original. The clone of a mode-2 product should carry every variant in the same order. Each cloned variant should keep its product code, keep its class-specific type (a stop valve stays a stop valve) and get a new ID. That ID must differ from every source variant and from the clone itself.

The clone test currently loads a product from ProductXml, which hardcodes the class as Class5260880 for both the product and its variants, and hardcodes sizing_mode to 1. That only exercises the mode where the product carries its own data. The assertions check that dataset attributes are copied, that ProductCode_FIN is not copied, and that VersionID is reset to today. Nothing covers a product whose data sits on its variants, so nothing pins down what happens to those variants when the product is cloned.

I want the helper to build a mode-2 product of a class that has its own product and variant models. The stop valve class 5461576 does, so I add it as a constant. I give ProductXml optional classId and sizingMode parameters that default to the current values, so every existing caller keeps producing the same XML. The variant elements take the same class as the product so that the variants load as the matching model type. Building a second XML fixture is the other option the file suggests, but it would duplicate all the attributes, and those must stay identical to keep the comparison meaningful.

The assertions need to check four things. The clone is a StopValveProduct. Its variants carry AC-100-15 and AC-100-20 in that order, read from ProductCodeALL. Every variant is a StopValveVariant. No cloned variant ID appears among the source variant IDs or equals the clone's own ID, which I check by intersecting with the source IDs plus the clone ID and expecting an empty result. That last check catches both a shallow copy of the variants and an ID generator that reuses the product's new ID. The type checks need the RenroTo.Models.Variants namespace imported.

On the production side, VariantFactory.GetVariantTemplate now gives a variant without an explicit ID a fresh 30-character ID, as a cloned variant's, and adds the variant's own McrUpdateQParams attribute. I still need to confirm that Product.Clone goes through that path for mode 2. I also need to confirm that it preserves the variant order and the per-variant attributes rather than only the product's dataset.